The doc comment on the data-set population method gives the wrong meaning for the tab-separated columns. It calls column 3 the solute fraction and column 4 unused. Users preparing tuning data need the comment to say what each column actually holds.

The summary for the method that fills the data set from a terminal or GUI string lists the column order. It labels column 3 as the solute mole/mass fraction and column 4 as unused. That misleads anyone building input files. As I understand the model, column 3 is the component 1 mole/mass fraction and column 4 is component 2, the solute. The parser itself probably already reads them that way; I still need to check this against the method body before rewording.

This is a comment-only fix. I'll relabel columns 3 and 4 and leave the rest of the summary alone, including the weight, temperature, pressure and calculated columns and the dot-decimal note. The summary says "5 values" but lists indices 0 through 6. I'm leaving that count as it is for now, though it deserves a look later. There is no behaviour to test here beyond making sure the wording matches what the parser does.